When a player without enough coins opens the buy-item dialog, the dialog does not set up properly. It should still fill in its title and description, show the price warning, and hide the buy button. This matters so that the store keeps working after the player spends all their coins.

Right now, when `gameUser.coins < itemType.price` and the dialog is not a gift, the code shows `Price` and deactivates `BuyButton` before it configures the rest of the dialog. Later code looks up the button's label with `BuyButton.GetComponentInChildren<Text>()`. Without includeInactive, that lookup finds nothing under an inactive object. The gift branch does this lookup, and the non-gift branch probably does too, so the label comes back null. That throws, and `Description` and `Title` never get set.

I could pass includeInactive or keep a cached reference to the label. It is simpler to move the affordability check to the end of the setup, after every use of the button, and leave a comment explaining why the order matters. The gift path is not affected because the check still requires `!mIsGift`.

A test should cover this case. Buy an item so that the coins drop to zero, then open the item again. The dialog's `Price` should be active, and "BuyButton" should no longer be found.